The drop-down list editor returns the wrong kind of value when a property sets a value member but no display member. It hands back the whole selected item instead of that member's value, so the property receives an object it cannot hold. The editor should return the member's value whenever a value member is given, and opening the drop-down repeatedly should not leave stale selection handlers behind.

After DropDownControl returns, the editor currently returns SelectedItem's value-member property only when both ValueMemberAttr and DisplayMemberAttr carry non-empty values. Otherwise it returns the whole item. But the current value is matched to an item through the value member earlier, so with a value member alone the editor selects by member value and then returns the item. The property's value silently changes type. The display member only controls what text the list shows and has no bearing on what gets returned. So I am dropping the DisplayMemberAttr condition rather than also requiring a display member during matching. Without a value member, the whole item is still returned, and a SelectedIndex of -1 still keeps the original value.

The SelectedIndexChanged handler is probably attached before the drop-down opens on each edit. Nothing detaches it, so handlers pile up on the shared m_ListBox. I am unhooking it right after DropDownControl returns. Tests should check that a value-member-only property gets the member's value back, and that selection behaves the same on a second edit.